When the SAP form event handlers for the Maintenance Order Template cancel an add because of an exception, or cancel a delete because the entry cannot be deleted, the COM reference held in TemporaryForm is never released. This happens because the After handler, which normally cleans up, does not run for a cancelled action. Over a working session these leaked form references build up, so each cancelled path should release the form itself.

In the add Before handler, the catch block unfreezes TemporaryForm and then cancels through SetBubbleEvent(false, ex.Message). The comments say the After handler unfreezes and releases the form. When the bubble event is cancelled, After probably never fires, so nothing releases the form's COM reference. The delete Before handler has the same gap. It always unfreezes in its finally block, but when CanDelete() fails it also calls SetBubbleEvent(false, …), and again After probably won't run to release the form. I still need to check the exception path in delete's catch. If it also cancels the event, it needs the same handling.

For add, I release the form with Memory.ReleaseComObject in the catch block, right after Freeze(false). For delete, I can't release in finally on every path, because on success the After handler still uses and releases TemporaryForm. So I track a local cancelled flag, set it only when CanDelete() fails, and release in finally only when it is set. The release has to come after Freeze(false), because the form must not be used once it is released. A test should cover three cases: a cancelled delete releases exactly once, a successful delete leaves the release to After, and a failed add releases the form in the catch block.